Pasting gauges in the designer accepts any byte array found on the clipboard under the gauges clipboard format and deserializes it, even if another process or an earlier session put it there. Paste should only act on data this designer copied in the current session. Anything else should be quietly ignored so that only known content is deserialized.

Right now the paste handler reads the clipboard object and only checks that it is a byte[] and that the "Gauges" property descriptor exists. Then it goes on to deserialize and insert the gauges. On the copy side, the formatter serializes into a MemoryStream, and the result of GetBuffer goes onto the clipboard under GaugesClipboardFormat. Nothing ties what is pasted to what we copied. I could add a marker or header to the payload, but anyone can reproduce a marker. So I'll keep the exact buffer handed to the clipboard in a static field and have paste compare contents byte by byte. I compare contents because the clipboard probably returns a copy, not the same array, so a reference check would likely fail. The field is static so a copy in one designer instance can be pasted into another in the same process.

A few edge cases. Nothing copied yet means a null field, so reject. A length mismatch means reject. After a newer copy, the older payload no longer matches. GetBuffer can include trailing unused bytes, but we store and send that same array, so the comparison should still line up. The clipboard round trip keeping the length intact still needs a look. Tests should confirm that copy-then-paste still works, and that same-format data with different bytes, or any paste before a copy, does nothing. I should also check whether the paste-enabled state ought to use the same check.